In OpenGift, the local variables that hold the cloned particle attractor and the loop child are named unclearly (`_gameObject`, `t`). This makes the setup code harder to read and maintain. Rename them so their purpose is obvious, without changing any behaviour.

Right now the setup code clones `particle.gameObject` under `particle.transform.root`, keeping its world pose, and stores the clone in a local named `_gameObject`. It then reads the `ParticleAttractor` component from that clone. Further down, when `rewardText` is null, it walks the children of `_go` looking for one named "Reward", and that child is held in a variable called `t`. Neither name says what the value is. `_gameObject` also looks like a field because of its underscore and sits oddly next to `_go`. `t` suggests a Transform or a time value, not a child. So I'm renaming them to `attractorCopy` and `child`.

This is a pure local rename. Both variables are scoped to their own blocks, so nothing outside has to change. The loop, the `Equals("Reward")` check, the `GetChild(0)` lookup and the `break` all stay exactly as they are. I'm leaving `_go` alone to keep the change small. No behaviour changes, so no new test is needed. The existing flow should just compile and run the same.